The BusObj publications result pane no longer builds against the shared console libraries. Its calls to load icons and the help file, show progress alerts, and check whether a component is ready all use older names for resource kinds, alert icons and component states. Sibling BusObj panels and the scope pane have each drifted to their own spellings too. This pane should use the same resource, alert and status vocabulary as the rest of the module. It should still show its icons, menus, toolbar, wait alerts and help, and it should refuse to publish until the server module and solutions are ready.

Right now this pane asks RessourceHelper.getResource for icons with ResourceTypes.RES_ICON and for the compiled help with ResourceTypes.RES_HELP. It raises FastDialog alerts with ConsoleAlertsIcons.ICO_HOURGLASSE or ICO_LOAD, and it gates publishing on CAdxComponentStatus.Configured. The other BusObj files each use yet another spelling for the icon kind: RT_ICON, IconFile, RES_ICONS. So the module as a whole does not agree with itself or with the shared libraries. I am settling every one of them on ResourceTypes.ICON, and help on ResourceTypes.HELP.

I am keeping each call site as it is and only swapping the names, rather than adding a local helper that wraps getResource for icons. The file already repeats the `(Icon) RessourceHelper.getResource(...)` idiom for the menus and toolbar, and the neighbouring panels do the same. A wrapper in just this pane would make it the odd one out. That kind of cleanup belongs to a pass across all the panels.

The image list is the one place where more than a rename is needed. `imageList1.Images.Add` receives getResource's result directly. ImageList's collection only offers overloads taking an Icon or an Image, and getResource probably returns a plain object, so the call cannot resolve. I will cast each of the fourteen results to Icon, matching how the menu and toolbar buttons already consume the same helper. The order of those fourteen entries must not change, because `tabSolBi.ImageIndex = 13` relies on bi16.ico being last. One thing still needs a look: if a resource is missing and getResource hands back null, the null goes straight into Add. I am not changing that behaviour here.

For the alerts, both the hourglass used while loading document publications and the load icon used while updating a solution map to IConsoleAlertIcon.Wait. That loses a visual distinction, but the two were only ever shown as "please wait" messages. For the status checks, there are three: the BusObj server component before the panel is used, the application component of the solution to publish, and the BI solution's application component. All three compare against CAdxComponentStatus.ACTIVE instead of Configured. I should confirm that ACTIVE is the state a configured component actually reports. Otherwise every publish attempt would stop at the "must configure" message box. The comment above the first check still speaks of the Configured state; its meaning holds, but the wording is worth a glance.

Elsewhere, the server panel switches the type of its adxComposant1 field from AdxComposant to ObdelixComposant and tidies its usings. The other panels and the scope pane get the same ResourceTypes.ICON rename. Since the enum is shared, any further files still using RT_ICON, IconFile, RES_ICONS or RES_ICON need a search across the whole project before building.

Testing starts with the module compiling. Beyond that, the pane should open with every tab, menu and toolbar icon loaded. Image list index 13 should still show bi16.ico on the BI solutions tab. The help action should still resolve ADX_Help_Install.chm through the help resource kind. A check should confirm that a solution or server component which is not ACTIVE triggers the configuration message and blocks publishing, while an ACTIVE one proceeds to the wait alert and the update.